The level builder for the 2D tower-defence maps is hard to read and maintain. It has unused imports and unused locals, and it compares against raw block codes such as 10, 20, 1, 2, 211 and 253 where named block types exist. Several variables have misleading names, like `endPos` for the first move point or `endImDir` for a road tile. Some comments sit beside the wrong switch cases, and the tower offset expression looks wrong at a glance. I want this cleaned up with no change in behaviour, so the next person can safely work on level building and the editor.

Today the builder works, but reading it is a trap. The grid loop uses `vertical` and `horizontal` as end bounds for `j` and `i`, which sound like sizes rather than limits. Those bounds are the field size plus `_additionalCellsCount`, while the loop starts at `-_additionalCellsCount`. `ConvertGridPositionToWorld` builds a `m_position` local, in a member-style name. The world-to-grid conversion uses `xRed` and `yRed` for a floored x and a ceiled y. In `CreateObjectAtPosition`, the start-cell branch calls the first move point `endPos`, and the end-cell branch reuses the same name for the last move point. The road and ground tiles created underneath are `endField`, `endImDir` and `buildField`, and none of those names says what they are. I'll rename all of these after what they hold: `rowEnd`, `columnEnd`, `worldPosition`, `floorX`, `ceilY`, `firstMovePoint`, `lastMovePoint`, `spawnerRoad`, `endPointRoad` and `towerGround`.

The raw numbers are the bigger problem. The start/end check reads `blockType >= 10 && blockType <= 20`. The recursive calls pass `1` and `2` for road and buildable ground. The guard that skips adding `currentPosition` to towers reads `objectType >= 211 && objectType <= 253`. The `BlockType` enum already names these codes, so I'll compare against `(int)BlockType.StartPoint1`, `EndPoint`, `Road`, `PlaceToBuild`, `TowerSimple1` and `TowerSniper3`. This only works if those members really have the values 10, 20, 1, 2, 211 and 253, so I'll check the enum before relying on it. If any value differs, this turns into a behaviour change.

`AddTower` passes `((Vector2)towerSize-1 * Vector2.one) / 2f` as the offset. The doc comment spends a sentence explaining that precedence makes this `size - (1,1)`. The result is correct, but it reads like a bug. Writing `(Vector2)towerSize - Vector2.one` gives the same value and lets the comment just state the intent. The `% 10` route indexing and the recursive-tile logic stay as they are, since this is not the place to change semantics.

Two comment blocks are misplaced. The note about border codes that share a right-hand prefab and get mirrored sits inside an earlier ground-corner case. The "like 322, but with -2x - 1" note sits above case 396. I'll move the first above cases 320/321 and the second above 338/339, where the mirrored border corners actually start. I'll also drop the `UnityEngine.Analytics` and `UnityEngine.UI` usings and the `height`/`width` locals computed from `Camera.main`, none of which are used. The same unused camera locals and a stray `UnityEngine.UI` import appear in the editor grid and the auto-complete script, so I'll clean those in the same pass.

The same treatment fits the neighbouring code. `EditorController` compares `_currentBlockType` against ranges like 211–213 by casting to int, and those can compare enum values directly. It also has a local named `_gridSize` that looks like a field. `EditorGrid` has `_cellSize`, which is really the cursor's footprint, and `correctVector`/`fingerScreen`, which should say footprint offset and world position. The auto-complete flags such as `placeToBuildTop` really mean "this side is open".

No behaviour should move, so the check is a regression one. Loading an existing level should place every tile, spawner, end point and tower at the same world positions as before. A 2x2 tower should still land centred at an offset of (0.5, 0.5), and single-cell towers should have no offset. Cells at codes 10, 11 and 20 should still pick route 0, 1 and 0. Tower codes at the range ends, 211 and 253, should still skip the extra position add. A quick editor session should also confirm that cycling tower types with the number keys still wraps the same way.